Searching the suggestion survey page breaks when a field holds characters such as &, #, + or Chinese text. The values reach SuggestionSurveyList.aspx mangled or cut short, so results come out wrong. Every search value should reach the list page exactly as typed.

When the date check passes, the search handler redirects to SuggestionSurveyList.aspx. It builds the query string by gluing the raw text of StartDateTiem, EndDateTime, tbContent and tbName onto the URL. Nothing is escaped. An & in tbContent starts a new parameter, a # ends the query as a fragment, and a + comes back as a space. A space in a date-time value, or non-ASCII text, depends on how the browser and server happen to handle an unescaped URL. So the list page probably reads truncated or wrong filters.

The fix is to wrap each of the four values in Server.UrlEncode where the URL is built. Encoding the whole URL would not work, because it would also escape the ? and & separators. The list page probably reads these with Request.QueryString, which decodes automatically, but I still need to check that it doesn't decode them a second time. A test should search on a name or content containing & and +, plus Chinese text, and confirm the list page gets the values unchanged.